Every UI click sound is requested as PlayUISound(0). The bare index hides which sound is meant, and it breaks silently if the sound list is reordered. Callers should name the click sound explicitly so intent is clear and stays correct as sounds are added.

GameController calls AudioManager.instance.PlayUISound(0) in ToggleShadows and in the quit path, just before saving and disposing Steam helpers. The same literal 0 appears in BuildingInScene, ShopPanelTitleButton, InfoPanelButton, ConstructionButton and two InfoRingHandler methods. Nothing at any call site says what 0 is. I want a named value on AudioManager, an enum UISound with a Click member, and callers that cast it to int. Changing PlayUISound's signature to take the enum would be cleaner. I keep the int parameter for now, though, because other callers and probably inspector-wired events may still pass ints, and I haven't checked them all.

The main risk is that Click must equal 0, or every click changes sound. It must also line up with whatever array or list PlayUISound indexes. I'll check that order in AudioManager. There is no behaviour change otherwise; the quit delay and save order stay as they are. A test should assert that (int)AudioManager.UISound.Click maps to the clip previously played at index 0.